The trust-region solvers (plain and bound-constrained) leave their MKL solver handle undeleted when an iteration errors, the run is cancelled, or fetching statistics fails. Repeated or aborted fits then leak solver resources. The handle should be released on every exit path.

Right now both solvers delete the handle only on the happy path: inside the `error == 0` block, the call to `dtrnlsp_delete` (or `dtrnlspbc_delete`) hangs off an `else if` after the statistics call. So if fetching statistics fails, deletion is skipped. When the loop ends with an error or cancellation, nothing deletes the handle at all, as the comment openly admits. Whatever MKL allocated for that handle is never freed, so long-running callers that cancel or hit errors leak memory.

I'll make the delete a plain `if` so it runs after the statistics call no matter how that went. I'll also add an `else` branch on `error` that deletes the handle there too. In that branch I deliberately ignore the delete result, so the error code the loop already reported isn't masked or overwritten. The comment needs to say the handle is still deleted. A test with a mocked `_mkl` should pin down that delete is called exactly once for each solver on success, when statistics fail, and on error or cancellation.